When a quest is completed during a run, the game-over flow shows the score/notifications panel first, and only then the quests panel. The quests panel should come first whenever a quest is completed, so its ad-doubled rewards apply before the score panel. The score panel's coins card should then not offer a second doubling.

Today the game-over scene lists its panels as notifications, quests, interstitial, level-up, rate-us. The continue buttons follow the same order. So a quest claimed at game over only pays out after the player presses the notifications continue button. The existing experience test encodes this: it waits after game over, asserts experience is still 0, presses notifications' continue, and only then sees 10. To put the quests panel first I swap quests and notifications in panelsFlow and in ContinueButtons. The other panels keep their order.

With quests first, the claim lands without any press. So that test should drop the zero check and the notifications press, and expect 10 experience and an experienceChanged of 10 shortly after game over. I also want a new test for the ad path. Pressing the quests panel's double-rewards button should double the run's coins along with the rewards. After that, the score panel should hide its double-coins button and leave the balance unchanged. The coins side probably needs work in code outside this test.